The end-of-game test only checks that the result, victory-or-tie and scoreboard screens appear in order and that the scoreboard leads back to the menu. It never checks what they show: the tie screen's player colours, each player's name, total and rank, the category scores, the winner's name, or the achievement earned in a won game and whether its award reaches the account. Nor does it know ahead of time whether the game ends in a win or a tie. I want both endings covered with known outcomes, so a broken end screen or a lost achievement is caught.

Today the single test starts a person-against-AI game, turns on the short-game cheat with ShortGame set to 2, places the person's tile, confirms, and waits up to ten one-second steps for ResultScreen. It then works out from ScoreSystem.GetWinners whether to expect VictoryPopup or TiePopup, taps it, lands on ScoreboardScreen and goes back to MainMenuScreen. Because the AI also takes turns before the game stops, the test cannot know the outcome in advance. It has to branch, so it can only check that some end screen appears, never what is on it.

The fix is to make the outcome fixed. With ShortGame set to 0 the game should end right after the person's tile. With no meeple nobody scores, so the game must end in a tie at zero. With a meeple on a road, city or abbey, end-of-game scoring of the unfinished region should give the person points and a win over the easy AI. I skip field slots, those whose name contains " Field ", because a farmer on a lone tile probably scores nothing and would turn the win into a tie. I pull the shared steps into a helper that plays that one turn, waits for the result screen and the extra four seconds, and returns the GameInstance. Each test then only states what differs.

The tie test reads the players in slot order from GameInfo.PlayersBySlotIndex. It checks that the active flag images on the TieScreen carry each player's PlayerColor in that order. After the tap it waits five seconds, probably so the scoreboard's animation can finish, and then reads PlayerSlot0 and PlayerSlot1 through the "show" command. Each should read the player's name, a zero total and rank 1, since a tie shares first place. It also checks the scroll content lists road, abbey and castle with zeros. The test keeps the final step back to MainMenuScreen, so the original path is still covered.

The win test needs a logged-in account, since achievements go to the server. It starts the server host, makes a fresh account with a fixed password, logs in, and waits until AchievementManager reports mIsAchievementReady and the profile screen is up. Then it backs out to the menu. After the game it asserts there is a single winner and that the winner IsMe. It checks that VictoryPopup shows the winner's name. Tapping it should bring AchievementUnlockedPopup with the welcome-wagon key. After that popup is tapped, the account on the server should hold the WELCOME_WAGON award, polled with ServerHost.Until because the send is asynchronous. The scoreboard then shows the person in slot 0 with GetPlayerTotalScore and rank 1.

There are a few edge cases. In the win case the achievement popup may sit on top of other screens, so I use Contains rather than StartsWith for ResultScreen, the achievement popup and the scoreboard. I keep StartsWith only where the screen must be on top, such as TiePopup and the first ScoreboardScreen check. The welcome-wagon achievement has to be unearned on the account, which is why the test makes a new account each run instead of reusing one. The meeple lookup uses activeInHierarchy so it only finds slots offered for the tile just placed.

The tests should pin down the exact display strings, slot order and colours, zero and non-zero totals, and rank 1 in both endings. They should also check that the award arrives on the server, not just that the popup appears. The tests depend on ServerHost helpers and the "show" command, so I still need to confirm those return the formats I assert, with fields joined by " | ".